Players who route water through dug channels have nothing that holds water back and releases it later. Water wheels react to water but cannot stop it. I want a buildable dam. It should unlock with the logic knowledge and cost a plank and a gear. When it is placed across a channel it starts closed and keeps water poured above it from passing. Toggling it open from its selection panel should let the water flow on downstream.

Each structure in this data class is set up by three string tables. The knowledge entries list what each research unlocks; KnowledgeLogic currently ends at PlayerToggleSensor. The cost table gives build costs, with the sensors at "Plank 1 Gear 1". The last table holds per-type properties, with WaterWheel as its final entry. The dam needs an entry in all three. I'm adding s:Dam to KnowledgeLogic, which fits its toggle-driven behaviour. I'm giving it the same plank-and-gear cost as the sensors. Its property line is "None None None None None", like the benches. I'm deliberately not giving it a special water permeability in the def. Structure.waterPermeability reports Solid whenever FillState() is Full, so the closed or open state comes from the dam's runtime fill rather than from static data. A static Solid entry would make it permanently watertight.

The other pieces belong elsewhere. ComponentTypeForStructure maps Dam to its class. The prefab builder learns to create GameObject parts for the dam's fill. BlockManager reactivates resting water columns when metadata is recalculated, so water that settled against a closed dam moves again once the dam opens. The test should check several things. The dam must be locked before KnowledgeLogic and buildable from the build menu under the label "Dam". Poured water must stay above it while closed, with nothing at z ≥ 3. After the toggle on its selection panel, water must reach z ≥ 4.